LinearDisplayUnit, and the area display unit that sits beside it, currently read their units as the geometry library's LinearUnit. That is not the shape the CIM and the engine exchange: a WKID, the well-known text, and meters per unit. Display units should deserialize from and build on the CIM linear-unit form, so unit names, codes and conversion factors come out right and stay consistent with page units.

Right now the LinearDisplayUnit constructor takes a LinearUnit, pulls the unit name out of `Wkt` from between the first two double quotes, and passes `FactoryCode` to Define. The XML constructor deserializes a LinearUnit and takes `_metersPerUnit` from `ConversionFactor`. The area display unit code does the same thing for `_squareMetersPerUnit`. All of these are geometry-library members. The unit XML coming from the geodesy service is the CIM/engine form, whose properties are WKID, WKT and StandardUnitsPerUnit, so the deserialized type should be the internal CIM LinearUnit.

The file imports both ArcGIS.Core.CIM and ArcGIS.Core.Internal.CIM, and other files bring in ArcGIS.Core.Geometry. Once the CIM LinearUnit exists, the bare name becomes ambiguous. I'll add a using alias to the internal CIM type here and in the area-unit file, then switch the reads to `WKT`, `WKID` and `StandardUnitsPerUnit`. Files that genuinely mean the geometry type get an alias to ArcGIS.Core.Geometry.LinearUnit instead, so they keep their meaning. I'm not converting the geometry unit at every call site. Instead, the ToCIMUnit and ToCoreUnit helpers handle the cases where a caller holds the other form. ToCoreUnit falls back to parsing the WKT when the WKID is 0.

The edge case is a WKT with no closing quote. The substring's Math.Max keeps its length non-negative there, and that logic stays as it is. Callers that pass a geometry LinearUnit to LinearDisplayUnit probably need ToCIMUnit. Tests should pin that the name parsed from UNIT["Foot",0.3048] is Foot, that the code equals WKID, and that meters per unit equals StandardUnitsPerUnit after XML round-tripping.